Edit screens built on BaseEditForm cannot have their Upload and Close buttons placed in the designer. BaseEditController always creates fresh buttons at runtime, so any layout a derived form's designer gives them is lost. Edit forms should own these two buttons so designers can position them. The controller should still give the buttons their text, names and handlers, and views that are not edit forms should keep working as before.

Today Initialize always builds a new BaslerButton for uiClose and for uiUpload. It sets their text and name, and uiClose's margin, adds them to View.Controls and wires the Click handlers. It also makes uiClose the form's CancelButton. A derived BaseEditForm has nothing its designer could place, so these buttons can't be positioned visually. I'm giving BaseEditForm its own uiUpload and uiClose fields, Protected Friend, created by their field initializers and added to Controls in the constructor. The controller then does a TryCast of View to BaseEditForm and takes those instances when the cast works. It still falls back to New BaslerButton for other views.

Text, Name and Margin go on as plain assignments after the pick, not in a With initializer, so both paths get the same values. The name has to stay "uiClose", because UpdateScreenDimensions matches buttons by that literal. Calling View.Controls.Add on a button the form already holds should probably be harmless in WinForms, but it may reorder the button, so that is worth a look. A test should open an edit screen and check that the Close button there is the form's own instance, still named uiClose, and closes the view.